When I edit a payment condition in an exchange deal's condition list (right-click a row, choose edit, change the date or amount, accept), the result is wrong. The date I type in the Shamsi calendar is not stored as the matching Gregorian date, so the saved deal carries a bad payment date. The edited row also does not keep its row number in the list. Editing should behave like adding: the row keeps its number, the list shows what I typed, and saving stores the Gregorian date for each condition so payment schedules stay correct.

The edit path runs like this. The condition list's context menu opens FrmEditSabteChangeMelkConditions for the selected row. When its accept button passes DataValidation, the form puts its result in Tag through AddDirectItem and closes. The calling handler in FrmAddEditSabteChangeMelk loops over the items and calls FillConditionItem(Item, Frm.Tag) on the edited row. Cancel closes without setting Tag, so nothing changes in that case.

There are two faults. First, the edit dialog passes Trim(txtDate.Text) straight into AddDirectItem. That is the raw Shamsi text. Everything downstream probably expects the item to hold a Gregorian value, as the add path supplies, so the edited row ends up with the wrong kind of date when the deal is saved. Second, after the loop the handler refills the item but never renumbers the list, so the edited row's number is probably lost or left stale.

For the date, I will convert inside the edit dialog, using New RequireClass.ClassDateTime().miladi(...) on the trimmed text before building the Tag. I considered converting in FillConditionItem or at save time instead. Both would need that code to tell whether a value came from the add path or the edit path, and the add path probably converts already. Fixing the one dialog that differs keeps the Tag the same shape on every path, and the list display and the save code can stay as they are.

For the number, I will call RenumberConditions at the end of the edit handler, after the loop. That restores numbering for the whole list no matter what FillConditionItem writes into the item's text. DataValidation still runs before the conversion, so miladi only sees dates that passed validation. Cancel still leaves Tag unset, and the handler's existing check on Tag should keep skipping the refill.

The test drives the real UI. It opens FrmAddEditSabteChangeMelk and fills in two listings, an expert, a number, both total prices and a fixed seller amount. The conditions group box must be made visible, because a ListView only keeps a selected row once it is shown. The test then adds two conditions through ToolStripMenuItem20 (1405/10/01 for 150000000 and 1405/11/15 for 200000000), selects the first row, and edits it through ToolStripMenuItem21 to 1405/10/20 for 120000000. A small helper clicks the menu item and uses Ticking to find the modal form whose name ends in SabteChangeMelkConditions, so both the add and the edit dialogs match. It sets txtDate and UltraMskPrice, invokes BtnAccept_Click, and asserts that a dialog was actually filled.

The assertions cover three things. The edited row reads "1", "1405/10/20", "120000000", which means the number is kept and the list shows what was typed. Saving raises no errors. The stored rows from tblSabteChangeMelkConditions, ordered by Id and joined on the first listing, are exactly 2027-01-10 with 120000000 and 2027-02-04 with 200000000. That last check shows the edited date is converted correctly and the untouched second condition is stored unchanged beside it.